When the "P-BILL" system parameter is not configured for the current hotel and site, building the settlement bill document crashes with a null reference error. The bill should still be produced, with an empty remark, so checkout is not blocked by missing configuration.

Right now, while filling getSettleAccountsXML, the code calls SearchSysParameterForList with Code "P-BILL" and the current HotelCode and SiteCode. It then takes FirstOrDefault() and reads FirstValue from it directly. If no parameter row exists for that site, FirstOrDefault returns null, and reading FirstValue throws. That stops the whole settlement document from being built. The remark is optional text on the bill, so a missing setting should not decide whether the bill can be printed.

I want to null-propagate on the result of FirstOrDefault and fall back to an empty string. This also covers a record whose FirstValue is itself null, so BillRemark is always a string. I could wrap the call in a try/catch, but that would also hide real service failures. A null check keeps those visible. Other places that read system parameters the same way probably deserve a look, but this fix is limited to the bill remark. A test should stub an empty parameter list and assert that BillRemark is empty and that document building continues.